The document-sending code in MDeposDoc has locals named msg1 and r1. These names say nothing about what the variables hold: the outgoing mail message, and the user's yes/no answer to the overwrite prompt. Anyone reading the SMTP branch or the overwrite callback given to signAndCrypt has to work out from context what each one means. The names should say what they hold, and behaviour must stay exactly as it is.

In the SMTP branch, the code creates a MailMessage in a using declaration with sender Vocs.EmailSmtpSenderAddress, recipient Vocs.EDOEmail, the subject and an empty body. It attaches the file as an octet-stream Attachment, sets credentials or UseDefaultCredentials, sets EnableSsl, and then calls cli.Send on it. That message lives in a variable called msg1. Further down, the overwrite callback passed to signAndCrypt shows an XtraMessageBox asking whether to overwrite the existing file. It keeps whether the user pressed Yes in r1, resets the wait cursor and returns r1. The "1" suffixes hint at an earlier variable or a numbering scheme that isn't there, and r1 sits right next to the outer r that holds signAndCrypt's result, so the two are easy to confuse.

I'm renaming msg1 to mailMessage and r1 to overwrite, and leaving everything else alone. I also considered pulling the callback out into a named method or restructuring the SMTP setup. That would be a larger change than the naming problem calls for, and it would risk moving the cursor reset away from the point where the prompt closes. The using declaration stays as it is, so the message still disposes its attachment and the file is not held open.

Both variables are local, so nothing outside these blocks refers to them. I still want to check that neither new name shadows anything in the enclosing method. This is the same kind of cleanup that renames encodeParams to encryptParams on the encryption side. A test has little to pin down beyond unchanged behaviour. Sending by SMTP should still deliver one message with the file attached. Answering No to the overwrite prompt should still make the callback return false, and answering Yes should make it return true.